When I edit the selected connection and give it the label of another existing connection (matched case-insensitively, so "PORT1" vs "Port1"), it saves anyway and two connections end up with the same label. Saving should be refused with the usual "connection exists" alert, while re-saving the selected connection under its own label keeps working.

Right now the save helper loops over the existing connections and sets `exists` on the first case-insensitive label match, then breaks. It blocks the save with the `MsgConnectionExistsNoSaving` alert and -85 only when `isSelected` is false. A selected connection whose label matches is probably allowed through because the match is assumed to be the connection itself. That assumption breaks when the user renames the selected connection to a label another connection already uses. The match is another item, but because `isSelected` is true the save goes ahead.

The loop needs to tell the two cases apart by ID. I'll keep setting `exists` on any label match, and also set `takenByOther` when the matching item's ID differs from `connection.ID`. I break only then, so a match on the connection's own ID doesn't stop the search for a real conflict later in the list. The rejection branch becomes `exists && (!isSelected || takenByOther)`. For non-selected connections it behaves as before, and the selected-and-own-label case still reaches the existing save path. Tests should cover three cases: renaming the selected connection to another connection's label in different case returns -85; saving the selected connection unchanged still saves; and a non-selected duplicate is still rejected.